Editing an asset is unreliable. When an asset is updated, the check for a duplicate serial number is wrong: it compares the whole table, including the asset's own row, and only complains when more than one match exists. So one other asset with the same serial slips through. The max asset ID is held in static state shared across requests, so concurrent users can interfere. Saving with no classifications selected can crash. A failed save can also throw again from its rollback and hide the original error. All asset detail pages need these fixed.

The serial check on update builds a string query that counts every row in AssetMaster with the given AssetSerialNo and rejects only when the count is greater than 1. The asset being edited matches itself when its serial is unchanged, so the threshold of 1 was a crude way to allow that one row. It breaks when the current row's serial is being changed to one that exists on exactly one other asset: the count is 1 and the duplicate is accepted. I will exclude the current row with "Id<>?", bound to Request.QueryString["Id"], and reject on any count above 0. I will run it as a parameterized OdbcCommand in its own using-scoped connection rather than through cmGen.ReturnScaler, because ReturnScaler takes only a finished string. The variant that already has a GetCount helper gets an optional id parameter instead. The query string key is "Id" in one file and "id" in another. That probably works either way, but it needs a look.

maxAssetID is a static field on a Page class, so every request shares one value. I will make it an instance field. Any code that relied on it surviving across postbacks still needs a look.

The classification loop iterates dtClassification.Rows without a null check, so a missing table throws inside the transaction. I will guard the loop. In the catch blocks, Tr.Rollback() runs even when the transaction was never created or has already completed. Checking Tr != null and Tr.Connection != null keeps the original exception, which is then logged. Tests should cover these cases: an edit that keeps its own serial passes, an edit to another asset's serial fails, a save with a null classification table succeeds, and a failure before BeginTransaction logs the real error.